In triggerInMenu, the local variable holding the trigger component in the tournament-selection branch is named `ttttrg`. The name is hard to read and looks like a typo. It should get a clear, readable name so the monthly and special tournament code is easier to follow and maintain.

When a place is chosen, the code sets MM.persist.level.dvorana. It then fetches this object's triggerInMenu component into a local called `ttttrg` and switches on place. For "monthly" and "special" it sets full_gamename and passes that local to CheckForMonthlyTournament or CheckForSpecialTournament. The name `ttttrg` says nothing useful, and it is unclear why it has so many repeated letters. I'll rename it to `trig`. The local is scoped to this block, so only its declaration and its two uses in the switch need to change. Nothing outside the method depends on it.

I'm not restructuring anything. I'm also not replacing the GetComponent call with `this`, although that would probably give the same component. That would be a behaviour-adjacent edit and goes beyond a naming cleanup. The rename changes no logic. The useful test is that it compiles and that picking monthly and special tournaments still reaches the tour_operator checks as before.